Converting between centimetres and pixels is noticeably off. At 96 dpi a 10 cm setting comes out around 370 pixels when it should be about 378, and converting pixels back to centimetres drifts the same way. Please make centimetre conversions keep their precision so sizes come out right at common resolutions like 72, 96 and 300 dpi. Also, a malformed numeric value in a query-string parameter currently throws instead of falling back to the parameter's default. A couple of the helpers also leave GDI+ objects undisposed.

The root of the centimetre error is convertDPI2PPC. It divides dpi by 2.54 in double precision and then casts to int. At 96 dpi the true value is about 37.8 pixels per centimetre, but the function returns 37. At 72 dpi it returns 28 instead of about 28.35. Every caller inherits this: getSize's PIXEL branch, getSizePixelfromCM and getSizeCM. I change the return type to float and keep the division in double before narrowing. I also change the three local ppc variables to float. Rounding to the nearest int would still leave fractional error, so that isn't enough. Multiplying by 2.54 inline at each call would scatter the constant. Since convertDPI2PPC is public, the signature change may affect outside callers, and it still needs a look across the project.

getSizePixelfromCM still casts its product to int, and the minimum-of-1 rule for allow0 stays. So 10 cm at 96 dpi becomes 377 pixels, truncated from about 377.95, rather than 370. In the other direction, 378 pixels at 96 dpi becomes about 10.001 cm. At 254 dpi the ratio is exactly 100, so the existing assertions for that resolution keep passing. The assertion for 72 dpi must change from 28 to about 28.3465, compared to four decimals.

The parse helpers for int, float and byte call Parse on the lower-cased string, so any junk value throws. I switch them to TryParse and return defaultValue on failure. This also covers a byte value out of range. Culture handling is unchanged, because both Parse and TryParse use the current culture.

Two resource leaks are easy to fix here. getSystemResolution allocates a 1000×1000 Bitmap and never disposes it, so I wrap it in a using block. In the font-parsing helper, a Font is built from defaultFont and never released, so I dispose it right away. Before that, I need to confirm the later code assigns a fresh Font before anything reads that variable.

Tests should cover inch and centimetre conversions at 96, 72 and 300 dpi, plus pixels to centimetres, each checked to three decimals so any truncated ppc shows up.